The test classes for story levels, collecting and endless mode each keep their own copies of the same helpers. These cover the current player save, the level's world and hero, the HUD's state read by reflection, and walking, digging and waiting. The copies have already drifted apart: different retry limits, different death checks, and a HUD reader tied to one manager type. Endless mode needs its own variant of that reader. I want one shared set of helpers that every test class uses, so a fix reaches all the tests at once and the endless tests read the HUD the same way the story tests do.

The endless tests define a private `Player` from `g_SaveData.m_curPlayer` and a `Hero` from `World.m_playerInstance`. Their `World` is a `GridWorldEndless` taken from the main camera. They also have a `Hud` that grabs the first live `UIManagerEndless`, and a `UiState` that reads its private `m_state` through reflection bound to `typeof(UIManagerEndless)`. That reflection is the only reason the file imports `System.Reflection`. The story and collect tests carry near-identical copies bound to `UIManagerGame`, plus their own `Walk`, `DigTo` and `Until`. Those copies already disagree. One `DigTo` tries 20 times and ignores death. The other tries 60 times and stops when the hero dies. They also wait different numbers of frames.

The cause is that nothing shared exists, so every new test file copies these helpers. I'm putting them in one static class in the runner file, next to `GameRun`, and importing it into every test class with a global `using static` in the project file. The endless file then drops its `Player`, `Hud`, `UiState` and `Hero` along with the reflection import. Its calls switch to the shared `HudState`: the pause and resume checks, continue after death, the end-of-run high score loop, and restart.

The shared `HudState` has to serve both a story level and the endless run. So it looks up the first live `UIManagerHUD` and reflects on `hud.GetType()`, not on a fixed type. That one choice replaces the two per-class readers. One catch: `GetField` with `NonPublic | Instance` on the concrete type does not return private fields that a base class declares. So I still need to confirm where `m_state` lives. Either each concrete manager declares it, or the base declares it in a way the lookup on the concrete type can reach. If neither holds, the getter throws.

I'm keeping the endless file's own `World`, typed as `GridWorldEndless`. A member the class declares takes precedence over one brought in by `using static`, so inside this class `World` still means the endless world. The shared `Hero`, though, goes through the shared `World`, which asks the camera for a `GridWorld`. That only finds the endless world if `GridWorldEndless` derives from `GridWorld`, which is probably true but worth a check. `Row` keeps working, because it only needs `Hero.transform`. `Player.GetTokens`, `GetXP` and `GetEndlessRecord` resolve to the shared `Player` unchanged.

Other files have to change with this one. The collect tests lose their `Play`, `Walk`, `DigTo` and `Until`. Since the shared `Room` no longer waits, they call it and then `wait 200` themselves. The story tests lose their `Cell`, `HudState` and movement helpers. `GameRun` gains a way to make a fresh data folder. I also have to make sure the endless file's `DigTo` and `MeetEnemy` don't collide with any same-named shared helper. A class's own method would win, but two signatures that differ only slightly could make it unclear which one gets called.

This should not change what the tests assert. The pause test should still see `InGameState.Pause` with `timeScale` at 0, then `Playing` at 1 after resume. Continue should charge 10 tokens and restore the initial hearts. Ending the run should reach `EndOfLevelHighScore` within its wait loop with the XP formula intact. Restart should reload scene 21 with a new world. If all of these pass unchanged, along with the story and collect tests on the same shared reader, the generic HUD lookup is correct for both manager types.